The download timeout currently applies to the whole batch of update files, not to each file. Large multi-file updates can be aborted even when every file downloads steadily. A cancel between files should also stop further downloads. Each file should get its own full timeout.

Before the loop over softwareUpdateInfos, the code calls mCancellationTokenSource.CancelAfter(NumDownloadTimeoutMilliseconds) once, and nothing resets it. The deadline therefore runs across every file in the batch, and a long update times out partway through. Once the token fires, later files still start against an already-cancelled source. The loop also never asks isCancelled(), so it keeps going after the user has stopped it.

At the top of each iteration I break if isCancelled() reports true. If the current source is already cancelled, I replace it with a fresh CancellationTokenSource and register webClient.CancelAsync on it, because a cancelled source cannot be reset. Then I call CancelAfter again so the timeout covers only this file. Checking isCancelled first matters. It should stop a real user cancel from being mistaken for an expired timeout, though that depends on how isCancelled() is set, which I still need to confirm. The replaced source is not disposed, which is probably worth a look. The two sibling downloaders with the same loop need the identical fix.

A test should cover two cases. First, several files that each finish within the timeout but together exceed it should all complete. Second, a cancel between files should stop any further downloads.